In the MembershipPlus User sort-token code, the two methods that turn a sort field into an expression fetch the User through GetItem. They store it in a local called "petty". The name says nothing about what the variable holds, and readers trip over it in every case branch. That includes the null checks and the date-literal formatting. The local should have a plain name that says it is the entity being inspected, used the same way in both methods. Behaviour and output must stay exactly as they are today. This is only about readability and easier maintenance.

Both expression builders in this namespace start the same way. They set suc to true and then call GetItem to get the User that the sort token refers to. The first passes false. The second passes whether Node.PrevBy is non-null and an entity access. The result goes into a local named petty, and every case that needs the actual value reads through it. The nullable string and numeric fields check it against null and return the literal "null" with expr cleared. The date fields format it with the pattern "yyyy-MM-dd HH:mm:ss.fff" in invariant culture and append " Utc".

Nothing is broken. The trouble is the name itself. It is unclear what "petty" is meant to convey, and it hides the fact that the object is the resolved User, possibly reached through a non-empty Path. Anyone reading a null check such as petty.LastLoginDate == null has to scroll back to the declaration to learn what it is. The comments near GetItem already call the thing a User nested inside the given object, so the code should use the same language.

I am choosing "entity" over something narrower like "user". The surrounding code already talks in entity terms: IsEntityAccess on PrevBy, and the comment about the previous sort token being an entity access. The same template shape probably repeats for other entity types, where a general name reads better. I am also not pulling the repeated null-check and date-format logic into helpers, though the duplication between the two methods invites it. That would change structure rather than naming, and it is better done separately, if at all.

The rename must be complete within each method. Any leftover petty reference would fail to compile because its declaration is gone. That is a useful guard, but I still want every case covered by hand. Those cases are PasswordQuestion, PasswordAnswer, FirstName, LastName, CreateOn, TimeZone, both failed-attempt counts, both failed-attempt window starts, LastLoginDate and LastPasswordChangedDate, in both methods. The cases that return only a path string, such as Username, never touch the local. The cases not covered here, like ID and PasswordSalt, probably don't either, but I'll confirm while editing. The two declarations sit in separate method scopes, so using the same new name in both causes no clash. I should check that neither method already has a parameter or local called entity.

No behaviour should change. The expr and term flags get the same assignments. The date branches keep setting expr to false before their null check. The "lastItem." prefix and the Prefix branching in the second method are untouched. GetItem is called with the same arguments. I'll leave the odd indentation of the null-check lines as it is, so the change stays a pure rename and is easy to review. No other files refer to this local, since it is method-scoped.

For tests, a rename like this is covered by whatever already exercises these builders. If coverage is thin, I would add a few cases. A User with a null FirstName should yield "null" with expr false. A non-null LastName should yield the "lastItem." path form. A CreateOn value should render as the millisecond-precision invariant string ending in " Utc". For the second method, the Prefix branch should be checked both ways. Those results should be identical before and after the rename.